Issue 54: on a Vitro system, a 3Dx joystick chosen in the joystick slot of the Vitro stage device does nothing for the focus. Pushing the cap along z should move the focus, and letting it go should stop it. This matters because users steer the focus by hand with the joystick. The wanted outcome is that the joystick plugged in beside the stage device is found and drives the Vitro focus continuously.

Today a 3Dx joystick selected in the Vitro stage device's template does not reach the Vitro focus. Probably the joystick is either never looked up next to the stage device, or its z axis is never routed to the focus device (18). I still need to look at how the stage device handles the joystick slot and how a focus device can take continuous moves from it. The fix belongs in the server code. I want the joystick found relative to the stage device that names it, not through some global lookup. That way the template choice is the only setting that decides it.

For the test, I build the stage template with "MTBCtrl3DXJoystick" in the slot. I append simulated HID reports: report 1 with Tz 0x012C (300) five times, then a centred report. I log in, get "MTBFocus" as IMTBContinual, and poll GetPosition("%") every 300 ms, up to 50 times. The poll stops once the position is non-zero and two readings in a row are equal. The assertions then pin down both halves: the focus moved up (above 0), and it stopped after the cap was centred.